The backup connection lookup in this service picks its fallback platform connection by the provider UI's creator name. That ties the service to the UI layer. It should match the system user instead. Its errors also report only "Exception occurred: " and omit the underlying cause.

Today, when the fallback branch runs, the service takes the first platform connection with ConnectionType 600 whose CreatedByUser equals ProviderUIUtil.oaProviderName, then adds its ConnectionId to backupConnections. Reaching into ProviderUIUtil for a creator name couples this backend code to a UI utility. The neighbouring services are already shedding similar dependencies, such as the Veeam sync dropping the Api.Backups.Veeam using. I will match on CommonConsts.SystemUser instead. I still need to check that the type-600 connections are really stamped with that same value where they are created. If they are not, the lookup finds nothing and platformCon is null. The comment above the lookup still names oaProviderName and needs updating too.

The catch block builds SelbeLixOpError with a fixed "Exception occurred: " message plus the exception object. Callers therefore see no cause in the message. I will append e.Message to the text and pass e.ToString() as the second argument. That argument is probably the details string, which keeps the stack trace.

Tests should check two lookups. A type-600 connection created by the system user has its id added. One created by another user is not picked. A failure inside the try should produce a message that contains the inner exception's text.